The island unlock card's text at the end of an island's expansions lacks test coverage. When only the final expansion remains, the card should read "Expansion N of N", and once every expansion is bought it should say "Completely Unlocked". Regressions here would mislead players, so both end states need pinning down.

The existing test in JobsSettingsAndServicesTests buys an expansion for Map.ISLAND_2 and checks that unlock becomes 1, that gems are spent, and that the stored save data reflects it. It never looks at what IslandUnlockItemScript shows in nextUnlockText at the boundaries, and that is where an off-by-one is most likely: the count of expansions comes from Map.getISLANDS()[Map.ISLAND_2].unlocks.Count, and the current unlock level is compared against it.

I'm extending the same test rather than adding a new one, since the world and the island are already set up there. I set unlock to last - 1 and expect "Expansion last of last". Then I set it to last and expect "Completely Unlocked". I add a fresh card and call Init each time so the text is recomputed from the current state and not left over from an earlier card. I take last from the map data instead of hard-coding it, so the test keeps working if the island's expansion list changes.